The bridge's agent-run service can return a single run's snapshot and stream its frames, but it cannot list runs. Clients need a listing of agent runs with short summaries to find and pick runs without already knowing their IDs.

This file, in the Belrorex.Bridge.Services namespace, already aliases contract types from Belrorex.Bridge.Features.AiAgent: AgentRunRequest comes from Belrorex.Bridge.Agent, while AgentRunSnapshotResponse and AgentStreamFrame come from the feature namespace. The aliases probably exist to avoid name clashes with same-named types in Belrorex.Bridge.Contracts or the Core agent namespace. Adding a list operation means returning AgentRunListResponse that holds AgentRunSummaryResponse items. These types most likely already live in the AiAgent feature namespace. I'll add aliases for them in the same style rather than importing the whole feature namespace, which could cause ambiguous references with the Contracts or Core types.

The service code has to build summaries from whatever the run store exposes, probably through Belrorex.Bridge.Services.AgentRuns. I need to check empty results and ordering. A test should confirm that listing with no runs returns an empty list, and that each summary matches the fields in the corresponding snapshot.